The window tests are unreliable. Each dialog test builds its form on whatever thread the test runner happens to use, and the window is then driven from there. A real program keeps all of its windows on one main thread, and the tests should behave the same way. Every window the tests open, including the dialogs they build themselves, should be made, shown, driven and closed on that one shared thread. Tests must still be able to check the dialog afterwards, for example its DialogResult or the categories it edited, so that the unit, category and orientation checks give stable results.

Right now each dialog test builds its form directly. The wizard tests call New frmUnit(categories, length), the category test builds a frmCategory with its Categories set, and the orientation test builds a plain New Form. The test then hands that instance to RunDialog, and the steps lambda closes over the local variable. Afterwards the test reads the same local, for example wizard.DialogResult and wizard.Categories(length).

I am moving all window work in the Gui module onto a single STA thread that runs queued jobs, so that windows from different tests share one thread as a program's windows do. Under that design, a form built by the caller is built on the test runner's thread and shown on another one. A WinForms control belongs to the thread that creates it, and the first control made on a thread probably also sets up that thread's synchronization context. So the form has to be constructed inside the job, not handed in ready-made. RunDialog therefore takes a Func(Of T) that creates the form, and an Action(Of T) that receives the instance it made. It returns that instance so the test can still make its assertions once the dialog has closed.

Another option is to keep passing a form and marshal it with Invoke. That fails here, because no message loop runs on the GUI thread before the dialog is shown, and a form made on the wrong thread cannot be moved to another one anyway. A factory is the simplest contract that keeps creation on the right thread. Making the helper generic means the steps see the concrete type, so form.btnNext and dialog.tbxName stay typed without casts.

Each test changes accordingly. The wizard tests assign the result of RunDialog to wizard and use the lambda parameter, form, inside the steps. This includes the loop that clicks btnNext for pages 2 to 6 in the rename test, so nothing captures a half-built local. The category test moves the With {.Categories = categories} initializer into the factory and names the parameter dialog, so its body stays the same. The orientation test ignores its parameter but still has to declare one to fit Action(Of Form). Reading DialogResult and Categories from the test thread after the job has finished should be fine, because by then the GUI thread's work on that form has completed and the job has been waited on. A dialog closed after ShowDialog is probably not disposed, so those properties should still be readable, but that is worth confirming.

Other things follow from the same rule. The main-window runner also has to go through the shared thread. frmMain.GetCategories fills m_cbxCategories from its loading thread, which the desktop combo box does not tolerate, so that fill moves into GetCategoriesCallback, which runs through Invoke. Any failure inside a job should be caught on the GUI thread and rethrown to the test, so that assertion errors still reach xUnit.

To confirm all this, the existing tests should keep passing unchanged in intent. The factor wizard should still add Yard to Length with DialogResult.OK. Renaming Foot should still carry along the units converted from it. New Category should still refuse the taken name "length". The orientation test should still see the portrait prompt and the refusal. Running them together several times should show that creating each form on the shared thread removes the instability.